For floor frames, the list built from the schedule's host elements is thrown away and rebuilt by collecting every floor in the document and filtering by ID. This rescan is redundant and probably slow on large models. Floor frames should come straight from the scheduled host elements, as roof frames already do.

In the floor-frame case, `frames` is first built from `allHostElements` by filtering on `OST_Floors` and taking each `E`. It then builds a `HashSet` of those element IDs, calls `CollectorUtils.GetElementsOfCategory` on `docH.Doc` for all floors, and keeps only the ones whose IDs are in the set. So the result is the same set of scheduled floors, just re-fetched from the document, with an extra collector pass over the whole model. The roof-frame case right below uses only the first filtered list. I will drop the ID set and the collector re-query so floors match that pattern.

One subtle difference: the re-query also drops null entries and may order elements by collector order, not schedule order. If a host element has a null `E`, the `OST_Floors` filter already excludes it, so it cannot appear in `frames`. A test should confirm floor frames equal the scheduled floors, in schedule order, with non-floor hosts excluded.